In ShrineManager, the narration code builds the shrine speech key in a throwaway local called temp. SetData parses the tile type into tempNum, which is seeded with 1 and then overwritten. These names hide intent. Clean this up so the code reads clearly and behaviour stays exactly the same.

Right now the narration path builds "Shrine" plus the type name into a local called temp and passes it straight to NotifySilkSpeakEvent. I can inline that expression with no change in meaning. In SetData, tempNum starts at 1, but that value is never used. int.TryParse always writes its out argument and writes 0 when the first tile character is not a digit. The existing comment already says so. The initial 1 only suggests a fallback that does not exist.

I'll rename the variable to shrineType and declare it without an initializer, which the out parameter allows. I'm not adding a real fallback for non-digit tiles, because that would change behaviour and this is meant as a pure tidy-up. Nothing else in the file should need touching. A test should check that a digit tile gives the matching _Type, that a non-digit tile still gives 0, and that the speak key is unchanged.